The Pagination control in ZenlaLia.Public.Control has no test that exercises it end to end in a running site. A regression in its rendered markup could go unnoticed. That includes wrong page numbers in the links, a lost query string, a missing record-count message or go-to box, or static URLs built from TargetUrlFormat. We want a site-level test that loads a real page, renders pagers the way users configure them, and checks the HTML they produce. It should also confirm that two pagers on one page don't interfere.

The other site tests drop a small .aspx page into the test site under SiteTests and fetch it through _site.Get. I'll do the same here. The page's OnLoad gives each pager a ValtaVel.Database.PageStructure with Counts 95, PageSize 10 and CurrPage 3. That makes 10 pages in all, with the current page far enough from both ends that first, previous, next, "more" and last links all show. One pager turns on DisplayMessage and DisplayGoPage. The other sets TargetUrlFormat to "{ThisPage}.htm" for static URLs. Wrapping each in its own div lets me split the response at the second div and check each half separately, so one pager's output can't satisfy the other's asserts.

I request the page with ?x=1 so the test pins down that the pager keeps existing query parameters. The expectation is href="/SiteTests/Pager.aspx?page=N&x=1", with page first and x after it. For DisplayPage 5 around page 3, I expect links to 1, 2, 4, 5, 6 and 10, and the current page rendered as a plain span holding 3. The record total should appear as <b>95</b>, and the go box as a text input. If the control orders parameters or encodes the ampersand differently, these exact strings will fail. That is the point: they freeze the current markup.

For the static pager I only check two links, /SiteTests/4.htm and /SiteTests/10.htm. That is enough to show that {ThisPage} is replaced and that the path is resolved relative to the page's folder.